When a work order report's data tables come back empty or a field read fails, the report silently prints designer placeholder text in the affected boxes. That looks like a valid work order. The failure should reach the caller instead, so bad output is never mistaken for real data.

The detail_Format handler reads row 0 of each of the two tables and assigns values to the text boxes. Its body is wrapped in a try with an empty catch. If a table has no rows, indexing row 0 throws, the empty catch swallows it, and any boxes not yet assigned keep their designer placeholder text. The doc comment even describes this as intended. An earlier handler near the top of the file ends in the same kind of empty catch. Both turn real data problems into a plausible-looking printed report.

The smallest honest fix is to rethrow in both catch blocks with a bare throw, which keeps the original stack trace, and to update the detail_Format comment to say the error now goes to the caller. I could delete the try/catch entirely, but the bare rethrow keeps the structure in place for later logging. Guarding with row-count checks would still need a decision on what to print, and this task only asks to fail loudly. Callers that run the report probably need a look, since they may not expect exceptions from rendering. A test should feed an empty table and assert that an exception escapes instead of placeholder text being rendered.